On the in-progress trades list (取引中) I can select rows and save them as a CSV file, but the completed trades list (取引完了) has no such export. I want to save selected completed trades as CSV with the same columns and encoding, a default file name that names the completed list, and an error message that does too. This matters for bookkeeping after trades close. Also, the import menu stays enabled when the window disables the other menus during a busy job. It should be disabled and re-enabled with them.

Today OnExportCsvClick does all the work inline, and only when MainTabs has ExportTab selected. The in-progress list is hard-wired throughout. It checks AuctionGrid.SelectedRows, builds a default file name starting with "取引中（", and walks AuctionGrid.Rows to build the CSV in a StringBuilder. It writes the file as Shift_JIS and names "取引中オークション" in the ExceptionForm text. None of that can be reused for CompletedGrid without copying roughly two hundred lines.

Copying the block would leave two long CSV builders that must keep their headers and column order in step by hand. Widening OnExportCsvClick to switch on the selected tab is the other option the code suggests. But the completed export is probably reached from its own handler (ExportCompletedCsv), so a tab check inside the click handler is the wrong place to branch. I'll move the body into ExportItemsCsv(DataGridView grid, string listName). OnExportCsvClick keeps its ExportTab guard and calls it with AuctionGrid and "取引中". The completed side calls it with CompletedGrid and "取引完了". listName starts the default file name, followed by "（", the 出品分/落札分 part from ListingMode, "）リスト[", the database name and the "yyyy-MM-dd HH-mm" time. It also replaces the fixed text in the general error message.

I'll split the CSV building into its own BuildItemsCsv(grid), which returns the text. ExportItemsCsv then covers only the selection check, the dialog, SaveItemDetails, the Shift_JIS write and the error handling. A separate builder also makes the CSV content easier to check without going through the save dialog. While moving the row loop I'll replace the manual enumerator and its try/finally Dispose with a plain foreach over grid.Rows. That gives the same order and the same "only rows with Selected set" filter.

Behaviour must otherwise stay the same for the in-progress list. The same "select at least one" message appears when nothing is selected. SaveItemDetails runs only after the user confirms a non-empty path. Rows whose GetItemDetail reader is null are still skipped silently. double.Parse on a non-numeric price, quantity, fee or shipcost still lands in the general error dialog. The IOException branch still matches only the Japanese "in use by another process" text. One assumption needs a look: the builder reads the aid and partner ID from cells 1 and 3. I need to confirm CompletedGrid uses the same column layout as AuctionGrid, or completed rows would be looked up with the wrong keys. The header's sixth column still follows ListingMode, and the custom labels still come from AppConfig.CustomLabel.

Elsewhere, ExportCompletedCsv has to exist and be wired to a menu or button for the completed list. Separately, the method that toggles OptionsMenuItem, tabDuplicateMenu, tabPinMenu and the rest needs importMenuItem. Without it, import stays clickable while the window disables everything else during a job.

A test should pin down the completed export on a small sales database with a few trades moved to the completed list. It should show that only the selected CompletedGrid rows appear, in grid order, after the header line. The received-amount column should follow the rule that shipping is added only when neither 送料込み nor 着払い is set. Unknown shipping or payment IDs should give empty cells, and "-1" should give "(未選択)". The default file name should start with "取引完了（". A check with AuctionGrid should confirm the in-progress CSV is unchanged. Another should confirm the import menu's Enabled follows the other menus.